In the world selector's debug menu, the "Log in User2" button fails to sign in because the password it sends for that test account is wrong. The periodic game request logic with its slider-driven pacing also never runs on its own. Both quick-login and background request handling should work during testing.

The "Log in User2" button calls WBClientListener.Instance.LogIn with "user2@mail.example" and the password "passwd". That password probably doesn't match the test account, which seems to have been registered with "passwordRegister", so the button can't authenticate. I'll switch the string to the registered one. This is a hardcoded test credential, so changing the literal is enough. The other quick-login buttons still need a check for the same mismatch.

The class keeps timers such as currentTimeCreateGame and currentTimeAskGames, a request counter, and an UpdateRequest method. Its doc comment says it sends at most one request of each kind per frame, spaced 2 seconds apart. That only works if it is called every frame, and nothing drives it now. The fix is a Unity Update method that calls UpdateRequest. I'd still confirm there is no other Update on this MonoBehaviour and that UpdateRequest does nothing before the slider is set. A manual test should show requests 2 seconds apart and User2 logging in.